In the Communication Settings window constructor, a local variable named `rowponter` is misspelled and vague. It holds the grid row where the OK/Cancel button panel goes, and the name should say that so readers can follow the layout code. Behavior must stay exactly the same.

The constructor builds a Grid and keeps an int, `rowponter`, that starts at 2. Inside a conditional block that adds the `Offload` element to row 2, it is set to 3. Later the `btns` panel that holds the OK and Cancel buttons is placed with `Grid.SetRow(btns, rowponter)`. So the variable only ever decides which row the button panel lands in. It is not a general row cursor, and the name hides that besides being misspelled.

I am renaming it to `buttonRow` at its declaration, at the reassignment in the offload branch, and at the `SetRow` call. These are the only three uses I see, and it is a local, so nothing outside the constructor is affected. The values 2 and 3 and the branch logic stay as they are, so the layout is unchanged. No new test is needed. The window just needs to build and show the buttons in the same row with and without the offload option.